This class no longer builds against the current record and filter APIs. Its calls to look up a transaction's predecessor, to fetch single records by id or catalog, and its check of the save result still use the old parameter shapes and the old result enum. The other classes in this namespace are being brought in line with the same APIs. I want this class to build and to behave as before. Predecessor chains must still be walked, lookups by UniqueId must still match exactly one id, and a failed save must still return null and leave its errors in SaveErrors.

This class talks to the record and filter layer in three ways. It walks up the predecessor chain through IRecordApi.GetPredecessor, passing only the key, the table number, itself and a named session argument. It fetches single rows through IFilterApi.InternalRetrieveFirst, passing the filter as a named sqlargs SqlArgSet. This happens when it resolves a parent by ObjCatId and when it loads a predecessor or successor by UniqueId. After saving, it stores saveDataResult.Errors in SaveErrors and returns null when the result equals SaveDataResultMode.CheckFailed. All three no longer match the shared API. The sibling classes now compare against ApiCallResult.Error and pass renamed arguments to the same services, so this file has to move with them.

For InternalRetrieveFirst, the filter now goes in a values argument next to an explicit where clause. I pass where: null so that only the existing SqlArgSet restricts the query, which matches today's behaviour. I keep session and restrictionOptions named as before. For GetPredecessor, I pass every argument in order: null, false, session, null. I want the extra parameters to carry values that add no new filtering. I still need to check the signature to confirm that those positions mean "no extra options" and not something like including deleted rows. I also need to confirm that session lands in the right slot.

For the save result, I compare against ApiCallResult.Error, which is what the other callers now do. I should check that Error is the only failure value the save can return. If it is not, some failures would slip through and the method would carry on with a record that was not saved. SaveErrors keeps being set before the check, so callers still see the latest errors even when the save succeeds. The predecessor walk still stops only when GetPredecessor returns null. A cyclic chain would loop forever, and that concern stays as it is, since this work only adapts the calls.

A test should resolve a predecessor and a successor by UniqueId and get back exactly that record, or false when the predecessor is missing and true when the successor is missing. It should walk a chain of two or three transactions and check that each predecessor's references are written. It should force a save failure and check that null comes back with SaveErrors filled in. Other callers of these APIs in files I have not touched probably need the same adjustment.